The batch update service methods for shop counts (and the matching services for other entities) report wrong affected-row counts. The set-property-by-id methods always return zero or a stale value, even though rows are updated. The batch entity update returns only the last entity's count. The id-keyed variant can throw an invalid cast when callers pass non-string ids, and it updates every row twice. Callers use these counts to confirm that updates took effect. Each method should return the total number of rows it actually changed, and it should accept ids of any type.

Each of these service methods follows the same pattern inside a transaction. It resolves the target ids, then loops over them. For each id it builds an update log with GetUpdateLog, calls tShopCountManager.SetProperty, and writes a log entry through BaseLogManager.Instance.Add. The SetProperty return value is thrown away, so the method's result never reflects the work done. In the batch entity update, result is assigned rather than added to on each pass, so only the last entity counts. It is also assigned before GetUpdateLog runs, which means the log is built after the row has already changed and probably shows no difference.

The id-keyed variant, "设置属性05", has two further problems. When the name is "id", it casts values directly with (string[])values. That fails at runtime whenever the caller passes an object[] holding ints or boxed strings, because the array type does not match. It then calls SetProperty(ids, parameters) on the whole set and afterwards updates each id again inside the loop. Every row is written twice, and the bulk call's count has nowhere sensible to go.

My fix is to make every loop accumulate with result += the SetProperty or UpdateEntity return. I convert values through Array.ConvertAll with Convert.ToString so any element type works. I drop the redundant bulk SetProperty call and let the per-id loop do the updates and logging. I also move GetUpdateLog before UpdateEntity in the batch entity method so the log records the change before it is applied.

I could keep the bulk call and use its return value, but the per-id loop has to stay for logging anyway. Keeping both would double the writes and split the count. Adding up per-id results keeps the count and the log entries in step. One thing still needs a look: the code that initialises result before these loops. I expect it starts at zero, but if it doesn't, += would include a leftover value. Convert.ToString on a null element yields an empty string, so such an id probably just updates nothing and adds zero.

The same pattern appears in the ticketkind and money-in-charge-detail services and in at least one other service, and they change the same way. Tests should check several things. Updating N existing ids returns N. Passing ids as an object[] of ints no longer throws. Each row is written once. The batch entity update returns the sum across all entities, and its logs show the pre-update values.